The template list for form letters (Serienbriefe) gets out of sync. A deleted template stays in the view model's full template collection, so it can probably reappear when that collection is used again. Renaming a template does not trigger the handling meant for name changes. When another part of the app updates a template, the list entry is rebuilt from stale data, so freshly reloaded file information is lost and the full collection keeps the old object. The list should reflect deletions, renames and updates accurately.

The view model keeps two collections: the displayed `Vorlagen` and a private `_alleVorlagen`. Deleting a template removes the entry from `Vorlagen` and deletes the database row when `Id` is not 0, but it never touches `_alleVorlagen`. So `vvm.Original` stays there, and anything rebuilt from that list (probably filtering) can bring the template back. In the update path, the code reloads the template into `vorlage2` but then builds the replacement entry from the event sender `vorlage`, throwing the reload away. It also leaves `_alleVorlagen` unchanged. Separately, `RemoveEvents` detaches the static `VorlageViewModel.BezeichnungChange`, but `AddEvents` never attaches it, so name changes go unnoticed.

The fixes follow from that. When deleting, I also remove `vvm.Original` from `_alleVorlagen`. In the update handler I locate the entry in `_alleVorlagen` by `Dateiname`, the same key the code already uses to find the `Vorlagen` entry. I replace it with `vorlage2`, or add it if nothing matches. The displayed slot then gets `vvm`, which is probably the view model already built from `vorlage2` in the surrounding code. I need to check that before relying on it, rather than constructing a second wrapper from the stale sender. I attach `BezeichnungChange` in `AddEvents` so it pairs with `RemoveEvents`. Because the event is static, I need to make sure the two calls stay balanced, or old view models will leak and react to renames.

A test should cover four things. Deleting a template leaves it in neither collection. An update event puts the reloaded object into both collections, and an unknown `Dateiname` is appended to `_alleVorlagen`. Raising `BezeichnungChange` reaches the handler once, and stops reaching it after `RemoveEvents`.